Several methods in TitleManager use generic local variable names such as num, component, commonButton and gameObject. These names don't say what the variable holds, so the code is harder to follow: the tutorial card lookup, the app-quit cancel handling, the title screen setup and the platform login/logout result handling. Give these locals names that describe their role, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same: same lookups, same object paths, same control flow. Only the readability of these methods should improve.

In the loop over PusherBattleTutorial.BATTLE_CARD_IDS, a counter called num walks playerData.databaseCardAll until it finds the entry whose cardId matches. The search stops on a match or when the counter reaches the array length. In _UpdateStateAppQuit, a variable called component holds the CommonButton found at "cancel_btn", whose isTap is checked and then reset. The title setup stores the result of GameObject.Find("Camera/Anchor/Panel") in a local named gameObject and passes its transform as the parent for the title_top prefab. The login result handler calls its two buttons component and commonButton, even though one is the logout button and the other the login button.

None of this is wrong at runtime. The names just hide intent. num reads like a counter of something, when it is actually an index into the card table. component and commonButton say what type each thing is, not which button it is. A local called gameObject also shadows the inherited MonoBehaviour.gameObject property, which is an easy trap when reading.

So I'll rename each one after what it holds: cardIndex, cancelButton, panel, logoutButton and loginButton. I'm choosing a plain rename over restructuring. The card search could become a for loop or a LINQ Find, and the button lookups could be cached in fields. Either would change more than the task asks for and risks subtle differences. For example, a cached field would keep a stale reference if the dialog is recreated. Keeping the while/else-break shape also keeps the existing comment about the linear search accurate.

There are a few edge cases to check. Each renamed variable is local to its method or block, so no other code can depend on the old names. In the login handler, logoutButton is declared inside the success branch and loginButton after the early return. The two names are distinct, so there is no scope conflict, just as there was none before. Renaming gameObject to panel removes the shadowing, and I need to make sure the local is only used for the AssetLoadObject call. This does not change how the object is found, because the Find path string stays as it is. All string paths ("cancel_btn", "rogo_top/platform/btn_logout", "rogo_top/platform/btn_login", "_PERMANENT/UI/prefab/title_top") stay the same.

No other file has to change. For verification, behaviour should be identical. A test, or a manual run, should confirm three things. The tutorial still resolves each battle card ID to its DatabaseCard, and the value stays null when an ID is missing. The cancel button on the quit dialog still resets its tap and restores state. The login result still shows the nickname and logout button on "success" and the login button otherwise. A clean compile covers the rest.